Whether the part treats a company as QuickBooks Online or desktop QuickBooks is a plain public flag that defaults to False. Nothing ties it to the database the front end actually connects to. The mode should follow the database's own setting, so that QBO companies are handled as QBO, and desktop handling should remain when no connection has been given.

Today `IsQBOnline` is a public Boolean field initialised to False. It is correct only if some caller remembers to set it. Now that the front end hands its connection to the part through `Initialize`, the database's `USysInfo.qb_mode` should be the source of truth: 1 means QuickBooks Online, anything else means desktop. I am making it a read-only property that reads `select top 1 qb_mode from dbo.USysInfo` through `Get_Database()` and `Execute_Scalar_Integer_Fast`. It caches the answer keyed on the current `ConnectionString`, so the query runs again only when the connection string changes. If there is no connection string, the property returns False without querying.

Any code that assigns `IsQBOnline` will no longer compile and has to stop doing so; that still needs a look across the project. Since this module sits in `MyQbo` and a new `ObraVan` namespace now exists, `ObraVan.MyQbo.ImagesDir` in `QboLogsDir` must be written as `Global.ObraVan.MyQbo.ImagesDir` to resolve properly. Tests should cover: an empty connection string gives False, qb_mode 1 gives True, another value gives False, and switching connection strings re-reads the value.